Importing a voice command file always fails. Even a file that this program's own Voice export just wrote gets rejected with "This is not a Dorbevio Voice File.", so users cannot move their voice aliases, patterns or modules between machines or restore them. Export followed by import should round-trip. That means a file exported by the current version is accepted and every section in it is read, including one that starts right after the header. The notes about header length and the "nothing to export" threshold should also match the header that export really writes.

VoiceImport compares Mid(Sx, 1, 20) with "DORBEVIO VOICE FILE". That literal is only 19 characters long, and the 20th character of a real file is the "/" that VoiceExport writes after it. So the comparison never matches and every file is turned away. The header-check length needs to be 19. I prefer that over adding the slash to the literal, because it keeps the check tied to the exact text without depending on the separator.

The second problem is the offset where the scans start. VoiceExport builds VP as "DORBEVIO VOICE FILE/" (20 characters), then Version, "/", UserName.PadRight(15), "/", a ten-character MM/dd/yyyy date and "/". That is 48 characters plus the digits of Version. For a three-digit Version such as 200, the header is 51 characters and the first section marker sits at position 52. The "*" replacement loop and the scans for "#", "%" and "$" all start at 53, so they would skip a marker at 52. Whichever section export writes first would silently drop out of the import.

Starting all four loops at 52 lines them up with the header. The existing comments are also wrong: they say 49 plus the digits and describe a 53-character header for a four-digit version. I'll rewrite them to give the real arithmetic, tie the 51 figure to Version 200, and point to 52 as the scan start. The Len(VP) < 55 test stays as it is. I'll only reword its comment to refer to the 51-character empty header.

There are edge cases I am not fixing here. A UserName longer than 15 characters is not padded, so it pushes the header past 51 characters. The scans would then start inside the header and could change or misread a "*", "#", "%" or "$" in the name. A Version with more digits also shifts the header. A one-character overlap is probably harmless, since the extra character would be a "/", but nothing beyond that guards it.

A test should export a set with an alias, a pattern and a module, import the file, and check that the header is accepted and every section comes back, especially the one written first. A file with a wrong first 19 characters should still be rejected with the message.